In WorldManager, the star-counting helpers getStageStarsNum and getStageStarsNumAll keep their running sum in a vague local called num. It reads like a count of stages or stars rather than a summed star total. Rename it so the intent is obvious to readers, with no change in behaviour.

Both getStageStarsNum and getStageStarsNumAll start a local at zero and add to it in a foreach. The first loops over GetStageStars(mode) and adds each star value. The second loops over every Mode from System.Enum.GetValues and adds getStageStarsNum for each one. Then both return the accumulator. The accumulator is named num. Since the values added are star ratings per stage, not ones, num misleadingly suggests a count of items. I'm renaming it to total in both methods, which states plainly that it is a summed total.

I'm not touching the method names, even though getStageStarsNum has the same vagueness and odd casing. Renaming those would ripple out to callers I would have to track down. The local is private to each method, so nothing else needs to change. Behaviour is identical, so existing tests of these sums should pass unchanged.